This helper class in the Ordinace code is harder to read than it needs to be. The loops that walk the settings XML call the top-level section node `uzelforms`, which suggests form settings even when the loop is looking for the database or update section. A few other spots add noise: one-use temporary variables around the zip extraction and the age calculation, and a redundant cast when refreshing the status strip's owner. I want these spots cleaned up so the code reads clearly, with no change in behaviour.

Right now two methods load the settings file into `m_xmld`, take `DocumentElement` as `rootNode`, and loop over its children with a variable named `uzelforms`. One loop looks for the `DATABAZE` section and the other for `Aktualizace`. Neither is about forms, so the name misleads. I'll rename it to `uzelSekce` in both loops, since it is a generic section node. The inner `uzel` loop and the upper-cased name comparisons stay exactly as they are. The variable is local to each foreach, so the rename reaches nowhere else.

The other spots are smaller. In the restore path, `archive` and `targetDir` are each read once, only to pass `m_dialog.FileName` and `Path.GetTempPath()` into `FastZip.ExtractZip`. I'll pass those expressions directly. They are evaluated in the same order, with the same empty filter. In the status update, `aStatus.Owner` is cast to `ToolStrip` before calling `Refresh()`. If `aStatus` is a ToolStripItem, `Owner` is probably already typed as `ToolStrip`, which makes the cast redundant. I'll confirm the declared type of `aStatus` before dropping it. One edge case: if `Owner` is null, the old code also threw a NullReferenceException, so that case behaves the same. The years helper stores `months / 12.0` in a local only to return it, so I'll return the expression directly. The floating-point division stays.

I'm leaving the remaining `ToUpper()` comparisons alone, including oddities like `"NAZEV".ToUpper()`. Changing them to ordinal-ignore-case would be a behaviour-level change, and this cleanup is meant to be purely cosmetic. For checks, an existing or quick test that the database name and `PoStartu` flag are still read from a sample settings file covers the renames. Extracting a small zip into the temp path covers the inlined call. A date-difference case covers the years result, including the case where `months` is decremented.